Car's update reads the car's forward speed from the rigidbody twice: once to split off the sideways drift and again to cap speed when a wall stops the car. The two readings should visibly be one value, so the grip fade and the wall stop cannot drift apart.

Right now the update takes the dot product of rigidbody.velocity with transform.forward to build the sideways part, `side`, which is then faded by grip. In the controllable branch it takes the same dot product again and clamps `speed` to it with Mathf.Min. On that path nothing between the two reads should change the velocity or the forward vector. So the repeat is redundant, but a reader has to check that. It is also easy for someone to later edit one expression and not the other.

I'll compute the forward component once, as `along`, next to where `side` is built. Then I'll use it both for `side` and for the wall clamp. I'm not turning this into a helper method, because a local value is enough when both uses are in the same method. Behaviour should be identical. A test should still confirm two things: a car driven into a wall has its speed cut to the forward velocity left after the hit, and the sideways push from an edge still fades with grip.